When power-on never succeeds, for example because the operation is cancelled before the card responds, the card read still goes ahead and reads identity and address from an unpowered card. That produces garbage or misleading data. A card that never powered on should give no result at all.

Right now the read runs a loop on a background task. It calls power-on, sleeps 250 ms after each failure, and stops when the return code is ReturnCode.Ok or when cancellation is requested. After the loop it goes straight to mLib.Identity and mLib.Address, whatever rc ends up as. The comment even says this: on cancellation the identity is still read with the card unpowered. So a cancelled or failed power-on still yields a result object built from an unpowered card, and the caller can't tell it apart from a real read.

I'll check rc once the loop finishes and return null if it isn't Ok, then update the comment to match. I'm not throwing OperationCanceledException, because null fits a nullable result and the retry loop already treats cancellation as a normal exit. Callers probably need a look so they handle null. A test should pin down two cases: cancelling before power-on succeeds returns null and never reads Identity, and a later successful power-on still returns the data.